The AMQP source service leaks resources and loses data when things go wrong. If closing one part of a client fails, the remaining sessions and the connection stay open. If building a client fails partway through, the already opened connection is never closed. If a settings rebuild throws, pushing the same settings again is ignored, so the service stays broken until the settings change. Messages routed to the dead-letter queue carry only the message id, not the payload. Cleanup should release everything it can, failed rebuilds should be retryable, and text messages should reach the dead-letter queue with their body.

Four problems in this service share one theme: what happens on the failure path. In the per-client cleanup, `Consumer.Close()`, `ConsumerSession.Close()`, `DlqProducer.Close()`, `DlqSession.Close()` and `Connection.Close()` all sit inside one try with a catch-all. The first close that throws jumps straight to that catch and skips every close after it. A consumer that fails to close on a broken link is the likely case, and then the connection, which holds the most resources, is never closed. I want each close attempted on its own. A small static helper that runs an action and swallows its exception does this, and I keep the outer catch as a backstop for the listener detach above it.

Client creation has the matching problem from the other side. The connection is created first and then started, and after that come two sessions, the queue lookups, a consumer and a producer. Any of those calls can throw, for example for a missing queue or a refused session. The exception then propagates and the connection object is simply dropped. I wrap everything after connection creation in a try. On failure I close the connection through the same helper and rethrow. Closing the connection should also tear down any sessions already made on it, so I don't track them one by one. The rethrow matters because the caller still has to see the failure.

The settings path writes `_prevHash = newHash` before it disposes and rebuilds. The comment there even admits the consequence: if the rebuild throws, a later push of the same settings matches the stored hash and is skipped. I move the assignment to just after `InitializeClients(_configs)` returns and rewrite the comment to say the hash is recorded only once the rebuild completes. If initialization fails midway, some clients may already be registered and the hash stays old. The next identical push then runs the full path again, and that path begins with `DisposeAllClients()`, so partial state gets cleaned before retrying. `_configs` is probably assigned in the step I'm not touching before initialization. That should be fine, because the hash, not `_configs`, decides whether to skip.

For the dead-letter path, the service currently sends `message.NMSMessageId ?? "unknown"` as the DLQ payload. That throws away the data that failed. I send the text body when the message is an `ITextMessage` with non-null text, and otherwise fall back to the id and then to "unknown". Non-text messages still only yield the id. That is narrower than ideal, but converting bytes or map messages is a separate decision. The acknowledge-after-send ordering stays as it is.

I'm deliberately not using a broader try/finally or a disposal-order redesign. The existing structure is fine apart from the error propagation. Per-call guarding keeps the change small and the order identical to today.

Tests should pin down several things. A consumer whose `Close` throws must still lead to the connection being closed. A session creation failure during client setup must close the connection and still surface the exception. After a rebuild throws, pushing the same settings again must trigger another rebuild and not be skipped. A failing handler on a text message must put the message's text on the dead-letter producer, and a non-text message must fall back to its id.